Several properties on the legacy LorvaDex objects accept a value and then silently drop it. Among them are the measurement, user and system settings, the start time, the run time, the time-history manager, the session log, intervals, events, the partition, the FFT results and history, the marine-mammal summary and the Ln statistics config. None of them can be read back. Code that assigns these and later reads them has nothing to read, and so cannot compile or cannot work. Each of these properties should keep the value it was given and return it when read.

Right now a group of properties in this part of the BrireTo.SDK.LorvaDex.Legacy namespace have only a setter, and it is empty: `set { }`. MeasProperties, UserProperties, SysProperties, StartTime, RunTime, THMngr, SessionLog, Intervals, Events, P1, FftOverall, FftHistory, MarineMammalsSummary and LnStatConfig all work this way. Assigning to one of them compiles, but the value is thrown away. Since there is no getter, no caller can read it back. Any code that fills in, say, the session log or the FFT history and then expects to consume it gets nothing. That makes these members useless as data carriers.

The fix with the least surprise is to make each of them an ordinary auto-property with `get; set;`. The file already uses this form. RunTimeSeconds, sitting right between StartTime and RunTime, is declared as an auto-property with a get and a set. Following it keeps the style the same. I considered giving each one an explicit backing field, or a getter that computes from other state, as some neighbouring members probably do (SystemMetrics, EventTriggers, FftWindow, LnInfo). Nothing here suggests these values derive from anything else, though. They are simply assigned from outside. An auto-property stores exactly what was set and returns it, which is the behaviour wanted.

One detail to keep straight: each accessor carries a `MethodImpl(NoInlining)` attribute. With `get; set;` after it, the attribute attaches to the get accessor only. Before, it sat on the setter. I keep the attribute where it is, matching how RunTimeSeconds has it on its get. The setter simply loses the no-inlining hint. That only affects JIT inlining, not what value is stored or returned.

As for edge cases, the reference-typed properties (THMngr, SessionLog, Intervals, Events, P1, FftOverall, FftHistory, MarineMammalsSummary, LnStatConfig) will return null until someone assigns them. The struct-like `_t` types and the numeric StartTime and RunTime will return their default values. That is a change from "cannot be read" to "reads a default," so any caller now reading these before setting them must handle null or zero. The IList properties hand back the very list instance that was assigned, with no copy. Mutations through the returned list are therefore visible to whoever set it, which seems right for a plain data holder. RunTime and StartTime become independent stored values. If something elsewhere expects RunTime to track RunTimeSeconds, that link does not exist here and still needs a look.

No other file changes along with this one. Code that previously worked around the missing getters, or that now reads these properties, probably lives in other files. I also want to check whether any interface or base class declares these members with a particular accessor shape. Adding a getter should satisfy a get-only or get/set declaration, but the overrides and implementations still need a look. Serialization deserves a check too: a serializer that reflects over readable properties will now pick these up, where before it skipped them as write-only.

A test should assign a distinct value to each of the listed properties and then assert that reading it returns that same value. For the list properties, it should check reference identity, not just equal contents. A second check should confirm the defaults on a freshly constructed object: null for reference types and zero or default for the numeric and struct ones. That pins down what callers see before anything is set. Setting StartTime should also be tested to confirm it leaves RunTime and RunTimeSeconds unchanged.